In the index act config pruning code, the local names say the opposite of what the code checks. The flag called "hasZoneConnection" is actually set when a connection's source is not a zone source, and the list of "assignments without zone connections" really holds assignments whose connections are all zone-sourced, or that have none. Anyone reading or changing the pruning logic is easily misled. The names should describe what is really tested, with pruning behaviour left exactly as it is.

In CanPruneIndexActConfig, each assignment that resolves to a RecognitionField has its first value-target collection scanned. A flag is set and the loop breaks on the first connection whose Source is not a ZoneSource. Assignments where the flag stays false are collected, and any collected assignment makes the result true. The method with Prune's role repeats the same loop to build assignmentsToBeRemoved. The comments already describe this correctly. The names do not: "hasZoneConnection" means "has a non-zone connection", and "assignmentsWithoutZoneConnections" holds assignments whose connections are only zone-sourced. So the double negation in "if not hasZoneConnection, add to without-zone list" reads as the reverse of what happens.

I am only renaming, to hasNonZoneConnection in both places and assignmentsWithOnlyZoneConnections in the first method. Inverting the flag so the name could stay would also fix the mismatch. But it means touching the initial value, the assignment and both conditions, which risks changing behaviour for no gain. Pulling the loop into a shared helper is tempting, since the second method states it must use the same test as CanPruneIndexActConfig. I am keeping this step purely cosmetic, though, so nothing can shift. The conditions, break and result logic stay as they are.

One edge case matters for the new name. An empty connection collection leaves the flag false, so the assignment is collected. "Only zone connections" has to be read as including the vacuous case, which the existing comment already says. A test should pin down that CanPrune and Prune still agree in three cases: all-zone connections (pruned), empty connections (pruned), and one non-zone connection among zone ones (kept). Assignments whose field lookup returns null should be untouched by either method.